In this minigame the score shows up on the wrong minigame's display. Closing the how-to panel late, or twice, also breaks the 3-2-1 countdown: it can leave the countdown state, or its timing runs short. The score should go to Ride Like The Wind, and the countdown should run its full length.

`AddScore` sends the truncated score to `SetMiniGameScore` tagged `eBeckysBlitz`. It probably came over from another minigame, and the RapBattle loop has the same slip. The tag should be `eRideLikeTheWind`. The resume path sets `Time.timeScale` to 1 and then always restores `gameState = prePausedState`. If it runs when the game is not paused, for example on a second how-to close, a stale saved state overwrites the current one and can knock the game out of `kDoing321`. So I restore the saved state only when `gameState` is `kPaused`. That is simpler than clearing `prePausedState` on every path that sets it.

When the `kDoing321` case runs, it sets `done321` and broadcasts the countdown start, but it leaves `stateTimer` alone. Any time that built up earlier is counted against the countdown, which then ends too soon. I reset `stateTimer` to 0 there. A test should unpause through settings, wait, then close the how-to twice. It should check that the state is still `kDoing321` and that `beckyTurned` is false at first and becomes true only after the countdown has run.